In the map editor, when all layers are shown, the collision overlay always appears on the top layer, even with the editor's DrawCollision setting turned off. The overlay should follow that setting, so a user who turns collision display off sees none.

When all layers are shown, the draw loop goes through every layer of mLevel.Grid. For each one it overwrites drawCol: true for the last layer (NumLayers - 1) and false for all others. The comment there admits that this ignores the editor's DrawCollision setting. Whatever drawCol held before the loop is lost. So turning collision off has no effect in this mode, and the top layer always gets the overlay. The intent was only to keep the overlay off the lower layers.

The fix is to stop assigning to drawCol. I will pass drawCol && layer == NumLayers - 1 to Layer(layer).Draw, which keeps the top-layer-only rule and honours the setting. Mutating drawCol inside the loop was the bug, so I avoid doing that again. The single-layer branch after the else is unchanged. I also update the comment. A test should check that with DrawCollision off no layer draws collision, and with it on only the top one does.